The clan wars data class is hard to read because its locals have names like flag, result, num and num2 that say nothing about what they hold. In IsTheSameClanWars it is not obvious which flag is the start-time check and which is the owner check. The arena update loop and the XP and fame cap helpers have the same problem. Please give these locals meaningful names and drop temporaries that only hold a value to return. Behaviour must stay exactly the same. Other clan screens are getting the same tidy-up.

Right now ClanWarsData works correctly, but its locals read badly. IsTheSameClanWars keeps two booleans, flag and result. Both start true. When serverDetails and both extraData objects are present, flag becomes whether warStartedAt matches, and result becomes whether the stored ownerTeamId is non-empty and equal to the incoming one. The method returns result only when flag is true. The existing comments explain all this, but the names force the reader to map flag to start time and result to owner by hand. I'll call them sameStart and sameOwner so the return reads as "same start, then same owner".

The arena update has the same trouble. num holds the smaller of the stored and incoming arena counts, and num2 is the loop index that copies score, lastStateChange, heat1 and heat2. I'll rename them arenaCount and i. AddWinningXP and AddWinningFame snapshot the current total into num before they check the cap of 10 or 1300. I'll rename that snapshot storedXp and storedFame, because it is the value stored before the add. GetTeamData declares result as null and then assigns it right away, and GetScore assigns a ternary to result only to return it. Both can return the conditional expression directly.

I'm choosing a pure rename and inline here and not a rewrite into different shapes. For example, I could fold the capping into Math.Min, or turn IsTheSameClanWars into a single boolean expression. But those would change how the branches read against the comments, which explain the edge behaviour: a null stored value counts as the same war, an empty stored ownerTeamId never matches when the check runs, and extra incoming arenas are never added. Keeping the control flow as it is means every comment still lines up, and nobody has to re-verify the logic. Any behaviour questions, such as how a negative amount is handled in the add helpers, belong in a separate change and not in a cleanup.

Every identifier I touch is a method local, so nothing outside the methods refers to them. No callers or serialized fields are affected. I have to rename every use inside each method, for example all four arenas[i] index pairs and both references to the snapshot in each cap branch. A missed one would either fail to compile or, worse, bind to a field of the same name. None of the new names matches a field I can see here, but I should check the rest of the class before settling on them. The same kind of tidy-up is going into Clan.GetNextClanMasterID, the perk template, the create-clan content, the capture point window and the battle history component. I'll keep the naming style consistent across them.

For edge cases, the things to keep intact are the defaults when extraData is missing on either side, the min-count bound on the arena copy, GetTeamData mapping true to teams[0] and false to teams[1], and GetScore mapping true to yourScore.

A test should pin these down before and after. IsTheSameClanWars should return true when either extraData is null, and false when start times differ. It should also return false when the stored ownerTeamId is empty, even if the incoming one is empty too. Updating with 4 stored and 3 incoming arenas should change arenas 0 to 2 and leave arena 3 alone. AddWinningXP from 7 with 5 should give 10, and AddWinningFame from 1200 with 250 should give 1300. GetScore and GetTeamData should return the right side for each boolean.